Sound effect calls across the player, bomb, and slot code pass bare integers like 8, 9, 6, 7 and 13 as the audio channel for SoundManager.PlaySFX. Nobody can tell which channel a sound goes to without looking the numbers up. Some call sites already use the AudioChannel enum. The rest should say which channel they mean so routing stays clear and hard to get wrong.

In KuramaShotStrategy, the half-charge burst and the full charge call PlaySFX with channel 8 (cues 23 and 24), and the focus shot uses channel 9 (cue 30). Other classes follow the same pattern: channel 9 for the Konburst bomb cues, 6 for the view feedback sound 114, 7 for the homing bullet spawn, and 13 for the reel stop and result sounds. ReelManager already stops SFX_LOOP through the enum, so the enum is clearly the intended vocabulary. The bare numbers are the odd ones out.

I plan to swap each literal for the matching AudioChannel member, cast to int: SFX_CONVERT_SHOT for 8, SFX_BOMB for 9, SFX_SYSTEM for 6, SFX_NORMAL_SHOT for 7, and SFX_SYSTEM2 for 13. The cast keeps the PlaySFX signature as it is. Changing the method to take the enum directly would ripple into every caller. The risk is picking a member whose numeric value differs from the literal, which would silently reroute the sound. I still need to check that each of these members equals 8, 9, 6, 7 and 13. A small test asserting those enum values would pin the mapping down. The cue numbers stay untouched.